The star track that follows the flight section is laid out along an arc, but the two angle variables that describe that arc have misleading names. The one called the initial angle is actually the total angle the arc sweeps over the run, and the one called the delta is actually the starting offset. Anyone tuning the dropoff after flight, or reading the maths, is likely to change the wrong value. The names should match what each value means, and the generated star positions must stay exactly as they are today.

In the terrain star-placement routine, `initialAngle` is set to 60 degrees in radians and carries the "dropoff from flight" comment, and `deltaAngle` is `-initialAngle / 2`, which is -30 degrees. Each star's position comes from `sin(distanceRatio*initialAngle + deltaAngle)` and the matching cosine, with the value at the arc's start subtracted so the first point sits at zero. So the value multiplied by `distanceRatio` is the span of the arc, and the added constant is where the arc begins. The names say the reverse. The numbers are right. Only the labels are wrong.

I'm fixing it by swapping the names rather than the values. `deltaAngle` becomes the 60-degree span and keeps the dropoff comment, because that comment describes the span. `initialAngle` becomes `-deltaAngle / 2`, the starting offset of -30 degrees. All four trig expressions then read `distanceRatio*deltaAngle + initialAngle`, and the subtracted terms use `initialAngle`. There are two copies of the x and y formulas, one for the lane-change star and one inside the `starsInLane` loop. Both must change together, or the two kinds of star would land on different curves. I thought about pulling the formula into a helper so it only exists once. I'm not doing that here, because I want a pure rename with no risk of a change in behaviour. I should also check that nothing else in the method uses either name with the old meaning.

Because the same two numbers are multiplied and added in the same places, every x and y should come out exactly as before. That covers the zero point when `distanceRatio` is 0, the 2.5 height offset, and the scaling by 90 over `flightDistance`. A test should generate the track with a fixed random seed and fixed `numStars` and `flightDistance`, then check that the positions match the current output: the first star at x = 0 with y equal to the height offset, and the arc running symmetrically from -30 to +30 degrees.